In the abyss combat tests, two tests repeat the same opening by hand: open the abyss start dialog from the world map, challenge, add three heroes, start, and wait for the first player turn in abyss combat. The copies have already drifted. The give-up test never checks that the party select popup actually opened. The setup should exist once so both tests start a run the same way, with the same check. Future abyss tests should be able to begin a run in a single step. What the tests assert after the setup stays as it is.

Right now AnAbyssChallenge_ClearsAFloorAndFallsOnTheNext and the give-up test (signed in as "quitter") each spell out the start of an abyss run inline. The steps are Worldmap().OnClickAbyssStartPopupButton, GetAbyssStartDialog().ClickChallenge, AddHeroes(3), the party select dialog's OnClickStartButton, and then Play until the game phase is Combat, the current dungeon is an Abyss and dm.State is PlayerAction. The first test holds the popup in a variable and asserts popup.IsOpen before adding heroes. The second calls GetAbyssPartySelectDialog inline at the start click and skips that check. So the two copies already differ, and any new abyss test would add a third.

I'll pull this into a private helper on the fixture class that runs the whole sequence and returns DungeonManager.Instance. Only the first test needs the manager afterwards, for its floor fight. Returning it keeps the call sites short without a second lookup. Sign-in and RepoSpecForBoth stay in each test. The user name differs per test, and the tests read me.Doc and me.Abyss, so folding sign-in into the helper would hide something the assertions depend on. A fixture-level setup method is also out, because RaidFixture is shared with other raid tests.

The helper keeps the popup.IsOpen assertion. The give-up test therefore gains that check, which is the point. It also keeps the Play wait with the same condition, so both tests still begin at the first player turn of abyss combat. The give-up test discards the return value, since afterwards it only asserts on me.Abyss["isTrying"] and drives the result dialog. I should double-check that it never used dm after setup before dropping the local.

No other file needs to change. The test bodies after the setup stay the same: the gold read and CombatSceneManager lookup in the first test, and the isTrying check and give-up flow in the second. The useful check is that both tests behave exactly as before. The one stricter part is the popup-open assertion, which now guards the give-up path too.